Associating a change set with an OSLC change request fails to write the back link on the change request when that server wants an OAuth sign-in. Removing a link already supports signing in and retrying with the tokens, but adding one does not: the change set gets its link and the change request never learns of it. After signing in, adding a link should also write the back link, so both sides stay in step.

Today TryAddBackLink always calls EditChangeRequest with an empty string as the query suffix. So a change request server that wants a sign-in can never be satisfied on the add path. TryRemoveBackLink, by contrast, takes the tokens that GetOAuthTokens builds from the sign-in page address and the cookie, and retries with them. The fix that fits the existing shape is to give TryAddBackLink a suffix parameter and pass it through to EditChangeRequest. Defaulting it to an empty string keeps any existing callers working unchanged. I also update the doc comments on both methods so that GetOAuthTokens names both users.

The caller matters as much as the method. AssociateChangeRequestOperation wraps TryAddBackLink in a catch-all, because a failed back link should not undo the change set's link; the user is just told. That catch would swallow OslcLoginFailedException. So the operation needs to rethrow that exception before the general catch, letting the handler drive a browser sign-in. The operation also needs a settable Suffix property that it passes to TryAddBackLink, so the retry can carry the tokens.

One edge case: on the retry, AddChangeRequest runs again for the change set. Whether re-adding an existing link is harmless needs a look. The test should cover the full sequence. With OAuth required, the first run throws OslcLoginFailedException naming the change request, and no back link is written. Setting Suffix from GetOAuthTokens with the sign-in cookie and running again should succeed. After that, the change request's back links should be exactly the change set URI, and the change set should list the change request once.